In the ActiLume scene feature, the private helper names describe the wrong steps. The method that writes the channel/scene preset command is called as if it reads scene settings, and it is also used before every write. The method that actually finishes reading the level data is named as if it only signals completion. Anyone following the read or write sequence gets the order of operations wrong. The helpers should be renamed so the queued steps read as "select this channel's scene, then read or write its settings," with no change in behaviour.

Each read pass queues two lambdas per channel. The first is ReadChannelSceneSettings(ch, sceneNumber, node). It builds a three-byte payload of group, scene number and zero, then calls WriteCommandEntry with PRESET_CHANNEL_SETTINGS_CMD. It reads nothing. It tells the device which channel and scene the next access targets. The write path queues that same method before WriteChannelSceneSettings, which makes the name plainly wrong there. The second read-step lambda, ReadLevelDataComplete(node), finishes the basic and then the extended address reads and stores the row. That is where the scene settings actually get read.

I'm renaming the first method to SelectChannelScene and the second to ReadSceneSettings. Each call site then states its role: select, then read, or select, then write. I considered splitting the preset step into separate read and write variants, but the command is identical in both paths, so a single "select" method is right. The group parameter name stays as it is, and its callers already pass the 1-based channel. The comment about the basic address completing before the extended one belongs to ReadSceneSettings and still applies.

Both methods are private and only used at these call sites. Nothing outside the class should need updating, though I'll grep to confirm there are no reflection or string references. The change is behaviour-neutral, so the existing read and write tests should pass unchanged. What's worth pinning down is the per-channel action order: the preset command is issued before each read and each write, channels start at 1, and each lambda keeps its own captured channel and data.